Three cutscene features have no tests: the secret number line, the lover choice screen and the background props that react to cues in the song. The secret number line should show the player's seven-digit number, creating one if none is saved, and store the matching code. The lover choice should record whoever is tapped and close the text. Props should swap, fade, flash and burst on time. Text whose content is only one character, such as the "?" placeholder, can also make the box-finding code in TextManager throw. Short text should work, and these features need tests so they do not break.

TextManager works out which line it is on with a loop. It starts i at 1 and keeps calling text.IndexOf("\n", i+1) until curLine reaches lines or i drops to zero or below. The start index passed to IndexOf must not be greater than the string length. With a one-character string, the first step already asks for index 2, which is past the end, so IndexOf throws before it can return -1. The secret number cutscene ends on a "?" line that is later replaced by the number, so it probably hits this case. The same risk applies to any very short line. I will clamp the start index with Mathf.Min(i+1, text.Length). IndexOf at exactly the length finds nothing and returns -1, so the loop ends as it would for a longer string with no more newlines. I could special-case short strings or start the loop differently, but clamping changes only the case that throws and leaves every other path as it is.

The first test covers the secret number text. I build a Text prefab whose sixth line is the placeholder and attach SingNoteTrickery. I seed PlayerPrefs with ThisPlayersSecretNumber = 1234567, run until lineMarker reaches 5, then a little longer. The box must show "1234567" and ThisPlayersSecretCode must be "ABGDLZW". Then I clear PlayerPrefs, fix Random.seed, and instantiate the prefab again. A new number should be saved in the 1000000 to 9000000 range, and the stored code should equal what the master's GetCode returns for that number. This checks both the lookup path and the path that creates a number.

The second test covers the lover choice. The prefab gets the OneChoiceInGame tag and two child buttons, Gideon at x 0 and Daltevia at x 16, each scaled by four and carrying ButtonSquare and ChooseLover. Tapping the right-hand button must store "Daltevia" in PlayerLover and set text.finished. A tenth of a second later the text object should be destroyed. A second instance tapped on the left must store "Gideon". The exact tap coordinates depend on where the text box places its children, so they need to match the layout the harness produces.

The third test covers the background props. I make a stage prefab with one child each for SpriteChoice in swap mode, SpriteChoice in Fade mode with set fade options, ScaryStory, GameDevScreenPixel on row 1 going red to blue, ParticleSystemBurst emitting five, and RandomColors limited to green. A small helper creates and fills each child so the setup stays short. The line's background uses mouth cues at 0.2, 0.6 and 1 seconds with values 1, 0 and 3.

At song time 0.4 the swap should show sprite 1 and the fade alpha should be above one half. The story should be at step 1, the pixel red, the burst on with at least five particles, and every box red-ish. At 1.2 the swap should show sprite 3, the fade should have dropped, and the burst should be off. The pixel should be blue and the boxes green with little red. I am reading those expectations from the cue values, so I still need to confirm each component's mapping from cue value to state when I run the test.

Every test ends with NoExceptions(). That is what really pins down the IndexOf fix, because the secret number test would otherwise fail on the throw rather than on an assertion. The other call sites of IndexOf in TextManager still need a look for the same pattern.